The download progress code in SyncManager calls its speed value "speedMBps", but the launcher formats that value with FormatSpeed(bps) as bytes per second. The naming should say what the number really is, so nobody later converts it twice or reads it wrongly. Displayed behaviour should stay the same.

In SyncManager, the per-file Progress<(double percent, double speedMBps)> takes what CryptoUpdateManager.DownloadWithRetryAsync reports. It passes p.speedMBps straight to progressCallback next to the overall percentage. On the launcher side that third argument arrives as bps and goes into FormatSpeed(bps). So the name claims megabytes per second while the consumer treats the value as bytes per second. Probably the value really is raw bytes per second and only the label is wrong. I'll confirm that against the reporting code in DownloadWithRetryAsync. If it does scale to MB/s, the real fault is a unit mismatch and renaming would hide it.

Assuming bytes per second, the fix is only a rename of the tuple element to bytesPerSecond. It keeps the element type and position, so DownloadWithRetryAsync's IProgress signature still matches, because tuple names don't affect compatibility. I rename rather than convert, since the launcher already does its own formatting. In the launcher, splitMsg[1] is really the file name, so prefix becomes fileName. A test should check that the speed passed to progressCallback equals the downloader's reported bytes-per-second value, unscaled, and that the overall percent math is unchanged.